The shell job tests check that the play context stays closed while the licence server refuses, but nothing checks which game modes the client offers. I want tests proving no mode opens after a refusal, and that a granted bootstrap opens only its listed modes.

The refusal test calls `PlayContextService.EnsureReadyAsync` with a test serial and email. It then asserts that the result fails, that `HasPlayableBootstrap` is false, and that `LicenseAccessContext.HasValidToken` is false. It says nothing about `ClientBootstrapContext.IsModeAllowed`, which is probably what the menus use to decide which modes to offer. I'll extend that test and rename it so it covers game modes too. It will assert that none of "single_player", "multi_player" and "remote_candidate" is allowed. `Assert.DoesNotContain` with the predicate over that array does this in one line.

I'll add a second, synchronous test that applies a `ClientBootstrap` whose `AllowedModes` contains only "SINGLE_PLAYER". It checks that "single_player" is allowed, which pins a case-insensitive match. It also checks that an unlisted mode and a whitespace-only name are refused. I still need to confirm that `IsModeAllowed` already normalises case and rejects blank input, or adjust it. `ClientBootstrapContext` is probably static state, so the test calls `Clear()` at the end to avoid leaking into other tests. A failed assertion would skip that call, though, so a try/finally may be worth it.